The serial controller base class and its settings class name every serial type with the fully qualified `global::System.IO.Ports.` prefix. This covers the port field, the calls that create it, port enumeration, the event handler signatures, and the Parity and StopBits properties. The prefix makes the code noisy, pushes the constructor call into awkward wrapped lines, and hides the actual logic. I want the file to read like ordinary C# that uses short type names. Behaviour, public property types and event wiring must stay exactly as they are. This is a readability cleanup only.

Right now the file imports Lib.Log, System, System.Linq and the threading namespaces, but not System.IO.Ports. Every serial type is therefore written out in full with the `global::` alias. That includes the private `m_SerialPort` field, the two places that construct a SerialPort, the static `GetPortNames` call in `IsDeviceExist`, and the `M_SerialPort_DataReceived` and `M_SerialPort_ErrorReceived` handlers with their `SerialDataReceivedEventArgs` and `SerialErrorReceivedEventArgs` parameters. It also includes the `Parity` and `StopBits` auto-properties on the settings class. The qualification adds no meaning. It only makes the code long and forces the four-argument constructor in the open-port path to wrap heavily.

The obvious fix is a `using System.IO.Ports;` at the top, then dropping the prefix everywhere. I prefer this to a `using` alias such as `Ports = System.IO.Ports`, because an alias still leaves a prefix on every use and gains little. The main risk of the plain using is name collisions. Inside the namespace `Lib.Remote.Serial`, a bare `SerialPort` could bind to something else if that namespace or a parent one declares a type of that name. Lib.Log, Lib and Lib.Remote are the likely candidates, and I still need to check them. That is probably why the full prefix was used in the first place.

The settings class is the subtle spot. `public Parity Parity { get; set; }` has the property name equal to its type name. C# handles this "Color Color" case, so the settings passed to the constructor still resolve to the enum-typed property, and the same goes for `StopBits`. No public signature changes, because the types are identical, only spelled shorter. Callers that set these properties need no edits. I do still need to confirm that nothing in Lib.Log or elsewhere in scope defines `Parity`, `StopBits` or `SerialPort`. A conflict there would cause either an ambiguity error or, worse, a silent rebinding.

The port name string, the casts of `BaudRate` and `DataBits` to int, the dispose-before-recreate logic and the handler subscriptions all stay as they are. A compile plus the existing tests should be enough. Where tests exist, they should pin down that opening through the settings still passes parity through, and that the reflection-visible types of `Parity` and `StopBits` are still the System.IO.Ports enums.